The business-logic file that posts pick lists no longer builds. It still imports an interfaces namespace that the project has dropped. Its three calls that generate transactions from pick lists (deliveries, production issues and stock transfers) also pass named arguments that the pick-list method no longer accepts.

I want these call sites to compile against the current pick-list API, with unchanged behaviour:
- a reserve invoice still uses invoices as the base type and a plain delivery uses orders, with delivery notes as the line type;
- production still pairs production orders with production issues;
- transfers still pair transfer requests with stock transfers.

Right now the file imports BxMobileLMSBOInterfaces, and the project no longer supports that namespace. None of the types this file uses come from BxMobileLMSBOInterfaces; BXPerformanceBottleneckDetector, for instance, is written out in full as BxLibCore.BXPerformanceBottleneckDetector, so I can drop the import. The other problem is the three calls to GenerateTransactionsFromPickLists on the object returned by BxMobileLMSBOFactoryImpl.Me.GetPickLists(tx). They pass hintTransactionType and hintTransactionTypeAlt. The method now expects warehouseCodeTo, binCodeTo, binNumberTo, transLineBaseDocType, transLineDocType and branchId, so the old names no longer bind.

The mapping is straightforward. The primary hint was the base document of each line, and the alternative hint was the document the line becomes. So hintTransactionType maps to transLineBaseDocType and hintTransactionTypeAlt maps to transLineDocType. The delivery comment that talks about a primary and an alternative hint still reads correctly under that mapping.

The delivery and production calls never passed a target location. I give them warehouseCodeTo: null, binCodeTo: null and binNumberTo: 0 explicitly. I do this instead of relying on defaults because I'm not sure the new signature declares defaults for those parameters, and explicit values make it clear that neither path moves stock to a bin. The transfer call already passes warehouseCode, null and binNumber positionally after pickList, so it keeps those and only renames the two type arguments.

The enum members I need all exist as aliases in VVDocumentTypeEnum:
- Invoices and Orders map to the AR invoice and sales order codes.
- DeliveryNotes maps to the delivery note code.
- ProductionOrders and ProductionIssue map to the production order and issue-for-production codes.
- InventoryTransferRequest and StockTransfers map to the transfer request and inventory transfer codes.

So the integer values that reach SAP do not change. The isReserveInvoice branch still chooses between Invoices and Orders.

Other code probably still references the removed interfaces namespace or the old parameter names, and that needs a search across the solution. A test should check what each path hands to GenerateTransactionsFromPickLists, possibly through a subclass that overrides the virtual members:
- A delivery with isReserveInvoice true passes Invoices as the base type and DeliveryNotes as the line type. With it false, it passes Orders.
- The production path passes ProductionOrders with ProductionIssue and no warehouse or bin.
- The transfer path forwards its warehouse code and bin number, passes a null bin code, and uses InventoryTransferRequest with StockTransfers.
- branchId is passed through on every path.